The SmartConnect configurator view models do not build on their own. They still import namespaces from the desktop client, the data proxy layer and the view data controls, and some names collide or no longer resolve. We want these view models to compile cleanly against only what they really use. Behaviour must stay the same, including that the signed-in user's own admin entry cannot be removed.

This file imports DataControls, IndexData, the desktop client's Common.Enums, the DataProxies namespace and View.DataControls. I think none of them is really used here, and they tie the view model to other layers, so I'll drop them. The other view models have the same stale imports, and some also need an explicit ElementType alias pointing at SCConfigurator.Common.Enums to settle an ambiguity. In this file the only real dependency is in Assign. It reads created.Context.Guid to find the signed-in user's entry in the "Admins" category and sets IsEnabled to false on it. Context is probably typed more generally than a settings header, so Guid does not resolve once the extra namespaces are gone.

I'll cast Context to SettingsHeader explicitly rather than use an "as" cast with a null check. Every assigned context should be a settings header, and if one is not, I'd rather it fail loudly than have the disable check skipped without notice. The comparison itself stays the same: the Guid against loginInfo.Session.UserGuid, and the category ID against "Admins". A test should check three things. Assigning the signed-in user to Admins gives a disabled entry. Assigning another user, or assigning to another category, leaves the entry enabled. AssignmentsChanged still fires after the base assignment.